The drawing code is full of explicit casts that add nothing. Almost every call to DrawHolderScaled wraps its integer x and y positions in (float)(...), even though a C# int converts to float on its own. Elsewhere, object references are cast to types they already have. The noise makes layout maths like x + width - 10 hard to read and hard to compare with the nearby DrawRect calls that take plain ints. I want these casts gone throughout the renderers and screens, with every sprite still drawn at exactly the same place.

In DrawCornerFrame and in the list box drawing further down the same class, each DrawHolderScaled call passes its destination position as (float)x, (float)(x + width - 10), (float)(top + boxHeight - 20) and similar. The row loop that steps m by 30 does the same with (float)left and (float)m. All of these are ints or int sums. The cast is applied after the integer arithmetic, so the value the method gets is just the int result widened to float. C# widens int to float implicitly, so the cast only adds noise. The DrawRect calls right beside them take the same kinds of expressions with no casts, which makes the cast-heavy lines look as if they were doing something different when they are not.

My plan is to drop the cast and the extra parentheses around each position argument and leave the arithmetic as it is. Doing that changes no value. Sums such as x + width - 10 are still computed in int. Expressions with integer division, such as InputRouter.ScaledHeight / 2 - 35 in another screen, already divided in int before the cast, and they still do. So rounding is unchanged. The only way the meaning could shift is overload resolution. If DrawHolderScaled also has an overload taking int positions, removing the casts would silently bind these calls to it. I need to check the CustomGuiRenderer declarations before touching anything.

Where a position is written as a float literal, such as 0f or 93f, I leave it alone. Mixing a float literal with an int argument still binds to the float-parameter method, provided that is the only candidate. An alternative would be to change DrawHolderScaled to take ints. I prefer not to, because it would change the API and could affect any callers that really do pass fractional positions.

The same cleanup belongs in the other renderers and screens that use DrawHolderScaled, since they share the pattern. That includes the tier badge and socket frames, the border tiles, the fill gauge, the match table and the options panel. A few non-drawing casts are also redundant, because the value already has the target type or converts to it implicitly. One is (FrameRenderer)(this) passed to a Unit constructor from a subclass. Another is the (GameState) cast on GameClient.CurrentScreen. For that one I need to confirm that CurrentScreen's declared type really is assignable to the parameter; otherwise the cast has to stay. Casts that do narrow a value, such as (short)this.slot.MessageId, must stay.

The main check is that the project builds without new errors and that no call now resolves to a different overload. Beyond that, the useful test is a rendering check. I would use a recording canvas, or compare screenshots, to confirm that DrawCornerFrame and the list box emit the same source rectangles, transform codes and destination coordinates as before. I would cover both corners on each edge and the last list row near top + boxHeight - 20.